The fleet placement action's Place method, and the POI suitability check beside it, use meaningless local names such as source, array, array2, transform, transform2, num, num2, num3, j, list, component and item. That makes the leftmost/rightmost star logic, the POI filtering and the fleet assignment loop hard to follow and easy to break when someone edits them. Please rename these locals so each says what it holds: stars, the edge stars and their x positions, candidate POIs, the number of fleets to place. Behaviour, including the log message and the event sent when fleets are left over, must stay exactly the same.

Place works like this today. It collects every object tagged "POI" into source. It converts the fleets array values into fleetGOs. It scans the objects tagged "Star" for the one with the smallest x and the one with the largest x. The results go in transform and transform2, with their x values in num and num2. Because each test also fires when the slot is still null, the first star fills both slots, so the starting values of 1000000 and -1000000 never cap the range. After that, POIs parented directly to an edge star are dropped when the matching flag is on. The remaining list is shuffled and then filtered through CheckIfPoiIsSuitable. Fleets are parented to the first num3 entries, where num3 is the smaller of the fleet count and the list size. If fleets remain unplaced, LogError runs and tooManyFleetsEvent is sent.

None of that is wrong. The problem is that the names hide the intent. transform and transform2 clash in spirit with the Unity transform member, and they are captured by the RemoveAll lambdas, so a reader has to trace which star each lambda compares against. num3 and j give no hint that the loop is bounded by the number of placeable fleets. So I rename only: source becomes pois, array becomes stars, transform/transform2 become leftmostStar/rightmostStar, num/num2 become leftmostX/rightmostX, list becomes candidatePois, num3 becomes placeCount, j becomes i, and transform3 becomes fleet. In CheckIfPoiIsSuitable, component becomes poi and item becomes child.

I also drop the array2 alias. It is just a second reference to the same stars array, so iterating stars directly with a foreach changes nothing. I considered going further: replacing the manual min/max scan with LINQ, or merging the two RemoveAll calls into one predicate. I decide against both. Restructuring would change evaluation details, such as which star wins on a tie or when the closures are created, and that is not what this task is about. The existing comments about the null test, the edge-star filtering and the post-shuffle suitability check still describe the code accurately, so they stay as they are.

A few things need care. The lambdas capture leftmostStar and rightmostStar by reference, exactly as they captured transform and transform2. Neither variable is reassigned after the loop, so the captured values are the same. The name poi in CheckIfPoiIsSuitable sits in a different method from the lambda parameters also named poi in Place, so there is no shadowing conflict. The LogError string must keep its exact text and still report candidatePois.Count after filtering. Renaming i from j is safe because no other loop variable shares that scope.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the fields notOnLeftmostStarPOIs, notOnRightmostStarPOIs, fleets and tooManyFleetsEvent, along with the calls to SolretorUtil.Shuffle and POI.wontGetFleet, keep their names.

A test should pin the behaviour that must not move. With several stars, POIs under the leftmost or rightmost star are excluded only when the corresponding flag is set. A single star counts as both edges. POIs whose wontGetFleet is true, or that already have a child tagged "POI" carrying FleetAI, receive no fleet. Each placed fleet ends up parented to a POI with zero local position and identity rotation. When fleets outnumber suitable POIs, the surplus fleets stay where they were, and tooManyFleetsEvent fires with the same log text.